The console's tap command reaches a handler by calling the method straight on an instance of the named class, non-public methods included. It ignores whether any button for that handler is on screen or can be pressed. So a test can claim a daily bonus that is already hidden, or select a start booster whose toggle is locked below its level, and the game appears to accept input a player could never give. Tap should act like a real finger: only a visible, interactable button or toggle bound to that handler responds, and otherwise tap should say so and change nothing.

Today Tap resolves the target through Instance, which picks the n-th component of the class with active objects first and hidden ones after. It then looks up a method with the right name and parameter count, searching both public and non-public methods, and invokes it. If there is no such method it falls back to the object's own methods, such as SetActive. None of this looks at the UI. A Claim on a hidden bonus row or an OnSelect on a non-interactable toggle simply runs. The scenes now bind real listeners, through Click and ButtonLabel, for quest rows, plates, shop items, training and the out-of-steps panel, so the UI carries the information I need.

The gate I want is on the Selectable, not on the handler, so I go from buttons to handlers. I collect every Selectable in the scene objects, plus those inside the registered prefabs that Scenes now exposes. I read each one's runtime listener delegates: onClick for a Button, onValueChanged for a Toggle. I get these through reflection on the "listeners" field of UnityEventBase, which I should confirm exists with that name in the event implementation the tests run against. I keep the pairs whose delegate target is an instance of the class and whose method is the handler. Prefabs are in the set so that a handler bound only through a prefab still counts as button-bound. It then reports "not shown" instead of quietly falling back to a direct call.

Some bindings are lambdas rather than method groups. A delegate's method name begins with "<" in that case, so Calls scans its IL for call (0x28) or callvirt (0x6F) opcodes. It resolves the following four bytes as a method token and compares name and parameter count. This scan is crude, because it walks every byte, and many byte positions will not resolve. ResolveMethod throws ArgumentException on those, so I swallow that exception and keep scanning. A false match would need a valid token that happens to name the same method, which I can live with.

For "Class#n" the n-th now counts only instances that own a matching button, in the same active-first order that Instances keeps. Among that owner's buttons I take the first one that is isActiveAndEnabled and interactable. If there is none, Tap prints "its button is not shown" and returns without side effects. Otherwise it sets isOn on a Toggle, using the first argument converted to bool, or invokes onClick on a Button. I wrap exceptions in TargetInvocationException so callers see the same failure shape as before. One edge case: setting a toggle to its current value fires nothing. That is why the booster toggles start on, so "OnSelect False" is a real change, and why the editor test must accept either moves made or a level already won once the bot toggle really runs. Handlers that no button binds keep the old direct path, now restricted to public methods, including the SetActive fallback.

Instance is split into Class, which returns the type and n, and Instances, which yields the ordered components. That way Tap can reuse the lookup without duplicating it. The "no active" error message now derives the class name from the member string.

A test should pin down that tapping a hidden bonus row, or one already claimed, adds nothing while a shown one pays out. It should also check that a locked booster toggle neither opens the buy panel nor adds a start item. The existing tap-driven tests should keep passing now that they go through real buttons.